The circle transition's draw override still follows the old drawing contract: it takes a game time and a sprite batch manager, then returns a bool. Since drawing now hands nodes a render context, this transition should draw through that contract so it keeps compiling and rendering the same black mask.

Right now DrawSelf receives a GameTime and a SpriteBatchManager and returns true once the mask is drawn. It builds the circle points from _center, CircleRadius and _angleStepRad, computes the vertices, and draws them with _texture at Model.WorldPosition in _solidBlack. The base draw hook now takes a RenderContext and returns nothing, so this override no longer matches. The time argument was never used in the body, so nothing is lost by dropping it. The return value was always true, and it goes away with the new signature.

I create a SpriteBatchManager from the render context inside the method and leave the vertex rebuilding and the Draw call as they are. The other transition subclasses and the callers of DrawSelf probably need the same treatment, which still needs a look. A test should check that the mask renders the same vertex count and position for a given radius.